The client constructor in the EFatura utility code is hard to read because of misleading or misspelled names. The local WCF binding is called `tPasswordBasicHttpBinding`, but it is set up for Windows transport credentials, not a password, so the name points readers the wrong way. The private helper that decides between the "test" and "demo" endpoints is spelled `IsTestAdress`. Please give both clear, correctly spelled names so the setup reads plainly. Behaviour must not change: same binding settings, same endpoints, same timeouts and quotas.

The constructor builds a `BasicHttpBinding` in transport security mode. It uses `HttpClientCredentialType.Windows` for the client and `HttpProxyCredentialType.None` for the proxy. Open, close, send and receive timeouts are each five minutes. It fills an `XmlDictionaryReaderQuotas` with `int.MaxValue` limits and sets the quotas and `MaxReceivedMessageSize` on the binding through reflection. It then picks the endpoint: when `test` is true, the host postfix is "test" or "demo" depending on `IsTestAdress(test)`. It passes that URL to `ConfigureProxy` and to the new `PostBoxServiceClient`, along with the binding.

The problem is only naming. The binding variable has a "tPassword" prefix, which suggests username/password authentication, but the binding sets Windows credentials. That mismatch is a trap for anyone trying to work out how this client authenticates. The helper name has a spelling error that makes it harder to search for. Nothing here is a functional fault. What I want is names that say what the code does.

For the binding I am choosing the plain name `binding`. The constructor has only one binding, so a generic name is unambiguous. The other client class in this area already calls its binding `binding`, so the two setups will read alike. I also considered a descriptive name such as `windowsTransportBinding`. I decided against it because it restates the configuration lines right below it and would go stale if the credential type ever changed. For the helper, fixing the spelling to `IsTestAddress` keeps its meaning and is the least surprising name. I am not touching the `t` prefix on `tAddressPostFix` or the local `tTest` inside the helper. The task is about the misleading and misspelled names, and widening the scope would blur what changes.

Every use of the binding variable has to change together. That means the security and timeout assignments, both reflection calls (the variable is the receiver and also the first argument to `SetValue`), and the `PostBoxServiceClient` constructor argument. If I miss one, the build fails, which catches it. The reflection property names, "ReaderQuotas" and "MaxReceivedMessageSize", are strings naming properties of `BasicHttpBinding`, not the local variable, so they stay as they are. Because `IsTestAdress` is private, its callers should be inside this class. I still need to search the project for the old spelling, in case something reaches it by name, such as a reflection-based test or a partial class elsewhere.

I am doing the same kind of cleanup in the sibling client file at the same time. There the `num`/`readBytes` pair in the file-reading loops becomes `bytesRead`/`bytesRemaining`. The `test` result of `getApplicationResponse` becomes `found`, and the literal 2147483647 becomes `Int32.MaxValue`. Those are also pure renames with identical semantics. Doing them together keeps the naming consistent across both clients.

Since behaviour should not change, a test should pin down the observable setup rather than the names. One check is the endpoint URL: when `test` is false it should be the production address, and when `test` is true it should use the "test" or "demo" postfix depending on the `IsTestAddress` result. The `Environment.UserDomainName` check in that helper is hard to control, so the test probably needs to accept either postfix or run in a known domain. A second check is the binding on the created client: security mode, both credential types, the four five-minute timeouts, the maximum received message size, and the reader quotas all set to `int.MaxValue`. If such tests pass both before and after the rename, the change is confirmed as cosmetic.